Defining a work object whose user frame is moved by a mechanical unit breaks in a few ways. If I cancel the measuring window and open it again for the same work object, the grid comes up without the object-point rows. The calibration that follows should be computed against the moving unit's own work object, but the result comes out wrong. When a calibration fails, the robot's return code is shown, yet the "please wait" message stays on screen. I want reopening to list the points, the calibrated frame to be correct, and a failed calibration to clear the waiting message.

When the user frame is moveable, the first grid build forces cbUser on and disables it, sets cbObject.Checked to true and returns early. It relies on CheckChanged firing to rebuild the grid. That only happens when the checkbox state really changes. When the window is shown again for the same variable, cbObject is probably still checked from the last session. Setting it to true then fires nothing, the early return skips the build, and the grid stays empty. I will return early only when cbObject was unchecked. Otherwise the first pass falls through and builds the grid itself. I prefer this to firing the handler by hand because it keeps one path for the rebuild.

The show method already resets _first and _wobjdata for each session. I will also allocate fresh _userTrans and _objectTrans arrays of three there. Measured points from a cancelled session then cannot carry into the next one. I still need to check where these arrays are otherwise set up.

In the calibration path, the code looks up the moving unit and its Workobject variable, moveableWobj. It then builds the RecordVariable from _rapidVariable, the work object being edited. So the moving unit's wobjdata is read from the wrong variable. I will pass moveableWobj to Variable.AsRecord so the transform uses the unit's actual work object.

For the failure path, both the user-frame and object-frame steps show the return code and return whenever the value is not 294912. They leave the waiting message up. I will call TpuHideMessage before each of those returns.

Tests should cover three cases. First, a wobj moved by ROB_1 is defined, cancelled and defined again, and the object point rows are listed. Second, after calibrating, the stored wobjdata matches the expected frames. Third, a calibration made from three identical points ends with the message text empty.